After the VBLO calibration measurement runs, the RF band-cross entry 2 is always flushed as 5000, whatever it held before. If a unit had some other value there, a run overwrites it, even when the run fails early. The cleanup should instead leave the entry with the value the unit had before the run. If setup never got as far as changing it, the entry should be left untouched.

Setup reads "RF: RF BANDCROSS" entry 2 into mOpampBand and then writes 99 to it for the run. UserCleanup resets and clears the DUT, then hard-codes WriteCal of 5000 before RefreshCals and FlushCal. So the saved value is never used, and any unit whose entry was not 5000 ends up with a changed calibration. The obvious fix is to write mOpampBand back in cleanup instead of the constant. There is a catch. If setup stops before the ReadCal, for example because an instrument is missing, mOpampBand still holds its default of 0, and cleanup would flush 0. I'll initialise the field to Double.NaN and skip the write while it is still NaN. In that case the entry was never touched, so nothing needs restoring. The refresh and flush still run as before. I'll also update the setup comment, which claims cleanup writes 5000.

The existing test asserts 5000 and needs to change. It should set the entry to some other value, such as 4000, run the refused-multitone failure, and check that the stored cal array still holds 4000. A second bench with the SA instrument removed should fail early as Fail_Unknown and also keep 4000, which pins down the NaN guard.